The sales-invoice code keeps a path for loading the invoice that holds a given invoice line, and the document type definitions carry header and line table names. Nothing seems to need either of them. They should go, so there is less dead code to keep in step with the schema.

The FacturesVenda table adapter has FillByLinia. It runs FillWhere with a subquery on FacturesVendaLinies to fetch the header that owns an invoice line. The invoice business class wraps it in fillDocumentByLinia, which clears the dataset, calls the adapter, then calls FillFromHeaders. PropertiesDefinition also carries HeaderName and LiniesName for each sales type, beside LiniesContentName and IdLiniesTableName. These members probably have no callers left, but I still need to search the solution, and any reflection or string-based lookups, before I delete them. Removing all three together stops one half from being left behind.

I am keeping FillByLiniaPressupost and the two content and id names, since those still look used. In the invoice and delivery-note classes I am making the FillFromHeaders comment precise: the first header becomes the current document. The build is the main test. A quick run of fillDocument and the by-pressupost-line fill should confirm they still work.